Listing and searching content by a field that belongs to a subclass does not work. Page has a Body field that is not on the table's root content class. Sorting a page list by "Body" falls back to the default order, and a search over the "body" field finds nothing. Sorting and search should honour every field of the class being listed, so callers can order and search pages by their own fields.

The query builder checks the sort name against sqlType.Type, the class at the root of the table. It also passes that type to BuildSearchQuery. When T is Page, a property such as Body that lives only on Page fails the GetProperty check, so the ORDER BY quietly becomes [LastUpdated]. The search builder probably drops "body" the same way it drops an unknown field. Both checks should use typeof(T), the class actually being queried. The query already knows T: it adds an EntityClass filter when T differs from sqlType.Type. Using T keeps the existing protection against unknown sort names, because a name that is not a property of T still falls back to LastUpdated and a field not of the class is still not searched. I also need to confirm that Body can actually be reached as a column in the SELECT that the ORDER BY uses. That needs a look in the SQL builder.

The tests should pin both paths. Sorting the seven seeded pages by "Body" ascending should return them in body order, "1,2,3,4,5,x1,x2", with the total still 7. For search, the three pages need Body values so that searching "fox" on the "body" field finds "fox" and "red fox" with weight 1 each. Those two tie, so the test has to assert the order the tie-break gives ("fox" before "red fox"). The existing cases, a field kept for another class and a field not on the class, must still return nothing.